There is no easy way to try the application: a new user has to build a merge project and find PDF forms before anything works, even though sample files ship with it. The File menu should offer to open the sample, copying its files into a folder the user picks and loading the project from there. Separately, a page's own settings can't be reached, because the page's working area only shows its fields. And clicking off a field in that area clears the tree selection instead of selecting the page. Both need fixing.

The main form's File menu has New, Open, Save, Save As and Exit, and the Node menu has Add, Add Pages from PDF form and Delete. Open simply calls SetProject(Project.Load(path)). Nothing gets the bundled sample onto disk and into the form. So a first-time user, and any UI test that wants a realistic project, has to assemble one by hand. The sample project refers to files next to it, so I can't open it straight from resources. It has to be copied somewhere writable first.

I'll add an "Open Sample..." item to the File menu, right after Open. Its handler first asks ConfirmLoseChanges, then shows a FolderBrowserDialog, and only if both pass does it call a public OpenSample(folder). Because the check short-circuits, a user who declines to lose changes never sees the folder dialog. OpenSample has the samples helper copy every bundled resource into the folder. It then looks through the resource names and opens each one ending in ".pmf" through the existing Open, so loading works exactly as it does for a user-chosen file. If there were ever more than one .pmf, the last one opened would stay loaded. Today there should be one, so that's acceptable, but it's worth knowing. I'm making OpenSample public so a test can drive it with a temporary folder instead of the dialog.

For page settings, the page working area shows fields, not the page's own settings. Rather than redesign that area, I'll add a "Page Settings..." item to the Node menu. nodeMenu_Popup enables it only when the selected node is a Page. The handler builds a plain Form and docks a fresh BasicPageWorkingArea in it, bound to the selected node, then shows it modally. Using a new instance matters, because the working areas the main window swaps in are shared. Reparenting one of them into a dialog would pull it out of the main window.

The selection bug sits in workingArea_MergeNodeChanged. It pushes the area's MergeNode straight into treeView.SelectedMergeNode. When a PageFieldWorkingArea deselects its field, MergeNode becomes null and the tree loses its selection, so the Node menu items go disabled. The fix: if the node is null and the sender is a PageFieldWorkingArea, use that area's Page instead. Other working areas keep the old behaviour.

Loading the sample also exercises the tree's icon lookup. The control's GetIconForNode can return null, and that lookup has to tolerate a null icon rather than index the icon table with it. The wizard page controls also get docked to the top so they stretch as the form scales. That is background and doesn't touch this form.

A test should build the main window, call OpenSample on a fresh temp folder, and then check several things. Selecting a field shows a PageFieldWorkingArea bound to it. The Add submenu offers only allowed child types, "(none)" for a field. A merge writes the expected output PDF under the folder. It should also pin that clearing the field in a page area re-selects the page in the tree, and that Page Settings is enabled only for pages. Teardown has to detach the shown working area before disposing the form, since those areas outlive the window.